Parameter type tags in the product database disagree from one file to the next. Settings that mean the same thing are tagged Unsigned, UnsignedPercent, UINT8, Number, ListParameter, OPTION, List or Float, depending on the file. In the Par_S2 group, the option-backed parameters Par_Vo388 to Par_Vo390 and the byte-valued parameters Par_Vo391 to Par_Vo394 should carry the same shared type names used elsewhere: ENUM for option lists and V_CONST for plain values. Code that reads the type should then treat equivalent parameters the same way, whichever file defines them.

Each constructor in this Par_S2 group calls Initialize. The first argument is 299, except for Par_Vo394, which passes 300. Each call also passes the label key, a fresh Var_ holder, and a ParameterType. The three parameters whose holders define options, Par_Vo388, Par_Vo389 and Par_Vo390, are typed ParameterType.Unsigned. Par_Vo391 to Par_Vo394 pass 255 in the fourth place and are typed ParameterType.UnsignedPercent. The type is therefore the only part of each call that does not follow the convention the related files are moving to.

The cause is that every file picked its own name for the same idea. The sibling files show the pattern clearly. Their R, G and B colour components and their 6-bit value, which use the same Text_Valueforobject6 label keys and the same 0 and 118 sixth arguments as here, are tagged UINT8, Number or ListParameter. Their option-list variants are tagged OPTION or List, and the 16-bit one is tagged Float. Those files now move to V_CONST for plain values, ENUM for option lists and V_FLOAT for the float. Code that branches on ParameterType probably has to list every synonym today, or it treats equal settings differently. This file needs the same mapping.

I am mapping by what the holder is, not by the old name. Par_Vo388 to Par_Vo390 are enum-backed, so they become ENUM. Par_Vo390 keeps 3 and 2 in the fourth and sixth places, and the two-option ones keep 1 and 0. Par_Vo391 to Par_Vo394 are plain byte values, so they become V_CONST. I considered keeping a percent-specific type for Par_Vo391, because its holder sets 0 and 100. The sibling files, though, put every non-option value except the float under V_CONST and leave range limits to the Var_ holder. A separate percent tag would bring back the kind of split this work removes. Renaming or aliasing the old enum members would also keep the synonyms alive, so I change the call sites instead.

Everything else in each call stays as it is: addresses 299 and 300, the bounds, the default values 0, 2 and 118, the true flag and the label keys. Par_Vo393 keeps Text_Valueforobject6R and Par_Vo394 keeps Text_Valueforobject6G. The comments above Par_Vo388 and Par_Vo391 still name ParameterType.Unsigned and UnsignedPercent. They will be wrong after this and need a look so they stop describing the old types. I also need to check that ENUM and V_CONST exist on ParameterType. If the old members are being dropped from that enum, any remaining user of Unsigned or UnsignedPercent elsewhere will stop compiling, so I should search for them across the project.

The further files that change with this one probably apply the same mapping to other parameter groups. Something that consumes the type probably needs a look too: serialisation, UI editors or validation may switch on the old names and must now handle ENUM, V_CONST and V_FLOAT. Any persisted data or lookup table keyed by the old type names would also need checking. I cannot confirm those from this file alone.

A test should build each of Par_Vo388 to Par_Vo394 through Create with a parent parameter. It should assert that the first three report ENUM and the last four report V_CONST. It should also assert that address, size, bounds, default and label key are unchanged, so the retyping does not quietly shift anything else. A cross-file check would also help: parameters that share a label key and the same 255 or 63 limit should report the same type, whichever group defines them.